In the face database view model, the method that loads an account's face groups builds its results in locals named `tempList` and `tempModel`. The names say nothing about what they hold, and `tempModel` is also captured by the image-loading continuation, which makes the code harder to follow. I want these locals renamed to say they are face models, with behaviour left exactly as it is. The same cleanup of vague temp names applies to similar spots in other views.

The method clears `FaceDataList` and reads `res.data.FaceGroups`. For each group it builds a `FaceDBManageModel` with Id, UserName, Remark and SourceType, and starts a `Task.Run` to fetch the image bytes. A continuation later sets `FacePic` from a `MemoryStream` via `BitmapFrame.Create` with `BitmapCacheOption.Default`. The item is added to the list before the picture arrives. At the end the list is assigned to `FaceDataList`, and `OnPropertyChanged` is raised. The only problem is readability: `tempList` and `tempModel` hide the fact that these are the face models the view binds to, and the closure capture is the part most worth understanding.

I'm only renaming, to `faceModels` and `faceModel`. I'm not restructuring the async image loading, changing how the stream is held, or touching the clear-then-assign sequence. Any of those would mix a behaviour change into a naming cleanup and make review harder. Each loop iteration declares its own `faceModel`, so each continuation still captures its own item. The rename has to cover every use, including the one inside the continuation and the final assignment, or the method won't compile. In the other view I'm applying the same kind of rename, giving the cast grid source and the device-code text filter descriptive names without changing their logic.

No new test is needed beyond confirming that the build succeeds. If a test exists for this load, it should still show that each face group becomes one model with its text fields copied, and that `FacePic` fills in later on the right model.